Context menu items with a custom popup view, such as the colour picker and the tag group items, show a placeholder entry in their submenu instead of the custom view. Opening these items should show their custom view so the user can actually pick a colour or tag.

When `CustomPopupContent` changes, `MenuItemPopupBehavior` sets the item's `ItemsSource` to a one-element array holding that content, so opening the item shows it as the only submenu entry. The code that owns these items then gives them a placeholder child so the submenu will open. That assignment replaces the `ItemsSource` and drops the custom content. The fix is to react to `ItemsSourceProperty` changes as well: if the item has custom content, put `new[] { content }` back.

That reassignment raises the same change event again. So I only act when the new value is not a `Control[]`. The array I create is a `Control[]`, which ends the loop. An owner who assigns its own `Control[]` is also left alone, so that is worth checking. A null `ItemsSource` also gets replaced while content is set. Clearing the content still sets null through the existing handler, and then `GetCustomPopupContent` returns null, so nothing is reapplied. A test should set the content, then assign a placeholder list, and check that `ItemsSource` still holds only the content.